When the CD drive hits a sector it cannot read partway through ripping a track, the rip does not fail. The read error is taken to mean that ffmpeg closed its input early, so ffmpeg finishes with whatever it got and a truncated FLAC is left behind as if the rip had succeeded. A drive read error should instead fail that track with a message saying the source could not be read, and no partial output file should be left. This matters because a silently shortened track is worse than a reported failure.

Today `RunAsync` awaits `feedStdin` on `process.StandardInput.BaseStream` and swallows every `IOException` that comes out of it. The comment explains why: ffmpeg stops reading its input after `-t`, so writing to the pipe fails and the exit code is what counts. But the feeder reads from the drive and writes to the pipe. An `IOException` from the read side, such as a drive's read error, is swallowed the same way. Stdin is then closed, ffmpeg sees end of input, exits cleanly and leaves a short file. The outer method keeps that file on success, and apart from a failed run it only deletes the output on `OperationCanceledException`.

I need to tell those two failure sources apart. Matching on the exception's message or type would be fragile, because both sides raise plain `IOException`. Making every feeder wrap its own read errors would push the burden onto each caller. What I'll do instead is give the feeder a thin write-only `Stream` around the pipe that records when a write to the pipe throws. Only then is the `IOException` swallowed, via an exception filter on the `Refused` flag. Any other failure propagates. `Write(byte[],int,int)` and `WriteAsync(ReadOnlyMemory<byte>,…)` are the overrides that matter. The other base `Stream` write paths probably route through them, but that is worth a check against how the feeders actually write. The rest of the wrapper just rejects reads, seeks and length, and `Flush` passes through.

Once a read error propagates, ffmpeg must not be left running, and it must not be holding the output file when I try to delete it. So the catch in `RunAsync` that kills the process tree becomes a bare catch covering any exception, not just cancellation. The outer method's catch widens to `OperationCanceledException` or `IOException`, so the partial file is deleted before rethrowing. At the next level up, `OutputTarget` currently turns only cancellation into a result. It needs an `IOException` catch that returns `ExtractionResult.Failed(ex.Message)`, so the track reports a failure instead of throwing out of the rip. The doc comment on `RunAsync` should also say that feeder failures, other than a refused write, kill the process.

The test should use a fake drive callback that reads the first 100 sectors of a 300-sector track and refuses after that. It then rips to a temp FLAC through `CDExtractor.ExtractTrackAsync` and asserts three things: the result is not a success, the error contains "could not read" (probably the wording the CD read path uses in its exception), and no file exists afterwards. The existing early-close case, where ffmpeg drops its input after `-t`, must still end normally, and the current CD read tests should keep covering it.